DefaultLanguage is becoming optional on reference data, but the table-valued parameter writers still push it as a plain string. An item without a default language then fails when it is sent to the database. Items with no DefaultLanguage should go out as NULL in every bulk writer.

Right now this record builder writes Code, IsActive, DefaultLanguage and PersistOrder without any null check. Column 7 is always filled with SetString(7, item.DefaultLanguage). The comment above Code states this outright. A null DefaultLanguage therefore reaches SetString, which can't store a null string in an SqlDataRecord. The column is meant to be nullable now; the table type documentation is moving to nvarchar(10) NULL. So the value has to become DBNull instead. I'll check for null and call SetDBNull(7), the same way HtmlCode and the earlier columns are handled, and take DefaultLanguage out of the comment. HtmlCode's check uses .Value, which suggests a wrapper type. DefaultLanguage is compared to null directly, matching how the other writers treat it.

The same fix is needed in every TVP writer that sends DefaultLanguage, because each of them writes it with a plain SetString. The SQL table types probably need their column made nullable too, and I still need to check that. A test should run an item with a null DefaultLanguage through the enumeration and assert that column 7 reads as DBNull. A non-null value must still round-trip unchanged, and PersistOrder must still land in column 8.